The summarizer has three problems. A column left blank on a later run still gets merged with the column from an earlier run. Sources whose data starts below row 1 lose their last rows. Text already in a destination cell is lost, not kept ahead of the merged text. Each run should use only the columns given, read every used row, and keep existing destination text.

Three separate faults show up. First, `_Col1Number` through `_Col5Number` are set only when the matching letter is non-empty, so a blank letter keeps the index from the previous call and that column is merged again. I reset all five to -1 at the start of each run. I'm assuming -1 already means "no column" in the loop that reads them, and I still need to check that. Second, `totalRows` comes from `worksheet.Dimension.Rows`, which counts the rows in the used range. For a sheet whose data sits in A3:A7, that count is 5, so the loop stops before row 7. `Dimension.End.Row` gives the last used row number, which is what a loop starting from the given start row needs.

Third, `WriteCell` sets `IsRichText = true` before appending its runs, and this probably throws away the plain value already in the cell. Dropping that line should keep the existing text ahead of the appended text. The tests should cover three cases: "kept" followed by "text" in B2, a source starting at row 3 that still reaches A7, and a second run without column C that leaves C2 holding only the first run's result.